On the signature-date lines, the city or province name comes out garbled. "Thành phố Hà Nội" prints as "h phố Hà Nội", and names starting with "Tỉnh" lose letters from the place name itself. Each place should print with only its "Thành phố" or "Tỉnh" prefix removed.

Before writing the place-and-date line into the signature cells, the code takes `_commonDvi.ThanhPho` and cuts off a leading prefix. The cut lengths are wrong. When the name contains "Thành phố", it drops only 4 characters, though that prefix is 9 characters long. When it contains "Tỉnh", it drops 8, though "Tỉnh" is 4 characters, so part of the real name goes. The same block appears twice in this file, and other report builders carry the same wrong offsets. So I am setting the cut to 9 for "Thành phố" and 4 for "Tỉnh" in both places, and the related files need the same correction.

The cut only works if the prefix starts at index 0. `Contains` does not guarantee that, so names that merely contain these words are still worth checking. Because the cut stops at the prefix itself, the following space stays at the front, giving " Hà Nội". Whether that stray space should remain needs a look. Some siblings test "Tỉnh " with the space included and cut 5 characters instead. The lengths also assume precomposed Vietnamese characters. A test should pin down the exact cell text for a "Thành phố …" value, a "Tỉnh …" value, and a plain name.